The time-zone label code that builds strings like "(GMT+05:30) Zone" casts the hour to int before formatting, in both the positive and negative branches. The hour already holds a whole number, so the cast only adds noise. Please drop it while keeping every label exactly as it is.

Both branches pass `(int)h` to `string.Format("{0:00}", ...)`, then append the minutes and the zone name. The positive branch writes the "+" sign itself. The negative branch relies on the hour's own minus sign, as its comment says ("-03"), and applies `Math.Abs` to `m1` for the minutes. That comment only makes sense if `h` already holds a whole hour, so the cast looks redundant. Before I remove it, I need to check how `h` is declared and computed. If it turns out to be a floating value with a fractional part, the "00" format would round it, not truncate it, and labels would change. In that case I would fix the computation of `h` rather than keep the cast at the format site.

Once `h` is confirmed to be integral, I drop the cast in both branches so they stay parallel. I leave the signs, minutes and zone-name handling alone. A test should pin the output for a positive offset such as +05:30, a negative one such as -03:30, and zero, which must read "(GMT+00:00)". Each should produce exactly the same label as it does now.